On the home story carousel, a card's progress ring that has already played does not stay put when the card is refreshed. Refreshing the same card again should leave the ring at the same fill, with the handle in the same place and at the same angle, but today the handle's angle drifts. The carousel can also log exceptions while it snaps to pages, and those go unnoticed. The ring should be stable on refresh, and playing the carousel should log no exceptions.

In StoryProgress, the code that finishes the fill sets the handle's anchoredPosition back to (0, 41.97) and then calls RotateAround about pos by fillAmount × 360. It never clears the handle's rotation. The position comes out the same each time, but the rotation compounds on every call, so a second refresh leaves the handle at a new angle. ResetProcess has a related flaw: it calls StopCoroutine("Process"), which does not stop a coroutine started without its name, so a running Process can keep going after a reset. I will set the rotation to identity next to each anchoredPosition reset and use StopAllCoroutines, which is simpler than tracking the Coroutine handle. NumberChanged's StopCoroutine(JumpNumber()) also stops nothing, so it should return with yield break instead. MainScripts needs two guards: Update should play a page only if that card exists in stroyItems, and InitStoryPage must not divide by zero when there is only one story.

For the test, the fixture has to place the handle at (0, 41.97) from the start so the first play and the refresh begin from the same point. After the carousel has played the second card, the test records the handle's world position and z angle, calls RefreshUi(1), and checks both are unchanged. Exceptions thrown in Update probably only reach the log and do not fail the test, so the test hooks Application.logMessageReceived, keeps any Exception message, and asserts none arrived.